In Tote Pack, scanning an item whose sales-order line has just one unit should open its Pack Item page at 1/1 with the confirm button ready. Packing it, then packing all picked items, should list that line as packed beside the others, so one-unit lines are never lost.

The tote-pack scenario in SalesWaveJobTests currently scans TOTE-12, opens SO-1212, taps 3, then goes straight to StopTapButton and "Pack All Picked Items". After packing, it only checks that ACS/BLENDER shows quantity 2. It never scans an item, so the single-unit kettle line and its pack page go untested. A page whose quantity starts at 1/1 is the boundary where the confirm could fail to appear, or the page could wait for more input. I want the scenario to scan the kettle barcode 5012345678917 and assert that "> Pack Item ==" and "[ StopTapButton ]" are on screen.

The fix itself is in the pack-page code, which I still need to trace. The test then taps StopTapButton twice, once to confirm the kettle and once to leave. After packing all, it asserts that both "ACS/BLENDER | Kitchen Blender | 2" and "ACS/KETTLE | Electric Kettle | 1" appear. That pins the quantity to 1 and shows the kettle is not counted twice or dropped. Despatch and the GetAmendDespatchList check stay as they are.